The export form's context-menu code no longer builds against the current shared helpers, colour-picker control, document model and export-mode definitions, which now use different names and event signatures. Class-level attributes are also declared again on several partial files of the same form, which the compiler probably rejects as repeated. The form should compile and behave as before: the backup and export entries with their icons, the page-colour swatch, advanced-user items, colour-picker dialog and resize handling, export dispatch and the preferences dialog. Until it builds, nothing that uses this plugin host can ship.

This file is one partial piece of `MelroliaExportForm`. It builds the page context menu, wires three colour pickers (`ContextMenuPageBackColor`, `ContextMenuTextColor`, `ContextMenuTextBackColor`) and dispatches menu clicks to export, save, setup and preferences. It calls helpers and types that no longer exist under these names. Examples are `AppUtilities.GetMenuImage`, `AppUtilities.ScaleToDpi`, `AppUtilities.IsAdvancedUser`, `Document.PageBackColor`, `ExportModes.ExportMode` and `clsMelroliaPrefs`. It also handles picker events such as `MenuEnter`, `MenuLeave`, `PanelSizeChanged` and `PanelValueChanged` with event-args types the control no longer raises.

The fix is to bring every reference in line with the current API. Menu icons go through `AppUtilities.RenderMenuIcon` with the same arguments. DPI scaling uses `ScaleDpi`, and the advanced-mode check reads `AppUtilities.AdvancedMode`. The document's page colour is `Document.PageColor`, used in three places: seeding the swatch, building the swatch image, and resetting the picker's selected colour. The export calls take `ExportForm.WorkingMode.SendBlaster4` or `.Standard`, which matches the `RunExport` parameter type the other partial file is also moving to. The preferences dialog is `PreferencesForm`, and I assume it still takes `Document.Preferences` and exposes `NewPrefs`. That should be checked.

The picker handlers keep their bodies and only get new signatures. `OnExportStarted` handles `CommonDialogOpen` with `CommonDialogOpenEventArgs` and still sets `e.Host = Me`. `OnExportCompleted` handles `CommonDialogClose`. `OnSwatchSizeChanged` handles `HostSizeChanged`, and its args now expose `Size` rather than `NewSize`. `OnSwatchColorSelected` handles `CurrentColorCommitted` with `ColorChangedEventArgs`, which I expect still carries `.Color`. I am choosing a straight rename over adapter wrappers or local shims. The rest of the form, in the sibling partial files, is moving to these same names, so shims would only keep two vocabularies alive.

The class-level attributes are a separate issue. `ComVisible` and `PermissionSet` are declared on this partial, and the sibling partials repeat them, some also with `DesignerGenerated`. VB merges attributes across partial declarations, so an attribute that does not allow multiple uses probably becomes a compile error. I am removing them from this file and from the sibling files. I still need to decide whether the form must be COM-visible at all, for example for a hosted browser calling back into it, and if so declare that once on a single partial. `IsBodyRtl` also stops implementing `IMelroliaExportPluginHost.IsRTL`. Either the interface no longer has that member or another partial implements it. I need to confirm which, so that the interface is still fully satisfied.

Some edge cases need care. The run-mode branch compares against `CType(3, …)`, and I am leaving that as it is. The `HostSizeChanged` handler must size the host, the picker and the dropdown together and then nudge the picker's location to force a recalculation. That order must stay intact, with only the property name changing. The export icon is rendered on `Color.White` and the run-mode export icon on `Color.Empty`, and the calls should keep those backgrounds.

A test should first confirm that the project compiles. Then it should open the page context menu and check that the icons render. It should change the page colour and confirm that the swatch and the document both pick up the new colour. It should open and close a picker dialog and confirm that the lightbox toggles and the menu hides. It should resize a picker and check that the dropdown resizes with it. Finally, it should trigger export in both run modes and open preferences to confirm that the settings round-trip.